The syntax-node classes still use opaque names for their base type and shared accessors: `b`, `bfg`, `bfh`, `bqe`. This makes Clone and ancestor-attachment code hard to read and review. The wanted outcome is descriptive names across the node hierarchy, with no change in behaviour.

ConcreteNode derives from a base class named `b`. Its Clone builds a new node from `bfg()`, copied through `bqe()` when it is non-null and passed as null otherwise, along with `bfh()`. AttachToAncestor reads `bfh().ResolveStack().Peek()`. From the usages, `b` is the syntax-node base, `bfg` returns the parent-scope context, `bqe` copies that context, and `bfh` returns the owner. I am renaming them to SyntaxNode, GetContext, Copy and GetOwner. This is the same rename LeafNode, NamedTernaryNode, ParenthesizedPair and hs are getting. Renaming only some classes would leave the hierarchy inconsistent, and every override has to match the base signature. So the base class and all its subclasses need to move together, probably in files I still need to check.

Clone must keep its null check: a null context stays null and is not copied. A test should clone a node with a null context and a node with a non-null one. It should confirm the clone's context is a fresh copy and the owner is the same instance. It should also confirm AttachToAncestor still registers only with the nearest Resolver.